Asking the query method for a limit of 1 currently returns every matching row instead of just the first. A request for a single row, whether or not a predicate is given, should return at most one entry, the first after any shuffle or sort.

Right now the trim at the end only runs when limit is greater than 1 and smaller than the list count. So a limit of 1 falls through untouched, and the full filtered list (or, with a null predicate, every cached row from Fill()) comes back. The comments even describe this as intended, but for callers asking for one row it is simply wrong: the guard should reject only non-positive limits, which mean "no limit". Changing the lower bound to limit > 0 fixes it. RemoveRange(limit, Count - limit) with limit 1 keeps index 0, which is the first element after shuffling or sorting, so the ordering rules still hold.

Both comments that call out limit 1 as a no-op need updating so they no longer claim that. Values of -1 and 0 still leave the list alone, and so does a limit at least as large as the count. A test should check that limit 1 returns exactly one row with and without a predicate, that it is the first in the sorted order, and that 0 and -1 still return everything.